The free-for-all smash ranking on the main view does not depend on where the hero is. The top-8 rows appear from the smash info and kill notifications wherever the player stands. There is also no row for the hero's own smash position. The ranking should appear only on the smash's own map (map_info 9401, type 9). There it should follow the scores as kills arrive and show the hero's own smash row. On any other map, for example back in town, no ranking rows or own-row entries should remain. Otherwise players see stale arena data outside the arena.

Today the test sends the smash infos and two kills and then expects the main view's ranking grid at MainView/rankingListGrid with Ann on top at 15 and Cid at index 1003. The hero never enters a map in that test. So the grid is driven purely by the network notifications and sits directly under MainView, with no sign of the hero's own position. The problem is that nothing ties that panel to the smash map, so the rows would show, and stay, in any scene.

I want the ranking to live inside a container, rankingListObj, that the main view builds only while the current map is the smash one. That means map_info 9401, whose type is 9. I could have kept a free-floating grid and cleared it on the over notification. But the over notification does not cover leaving the map some other way. Keying on the map's type means entering any other map tears the panel down, whatever ended the smash. The same container also holds mineSmashNum for the hero's own rank. It shows "None" right after entering, because the hero is not among Ann, Bob and Cid. The main view's map-change handling probably needs to rebuild or hide this container on each map entry, which I still have to check.

On entry the grid has to be filled from the infos that arrived before the map loaded. Bob, with 20, must be on top before any kill. So the view cannot wait for the next kill to populate itself. The kill from Dan, a player not in the initial list, still has to add a row, and the final BigSmashRankingView behaves as before.

The test closes all views, enters 9401 and checks Bob first and mineSmashNum: None. It then applies the kills and checks the reordered top 8 and the end ranking as before. A finally block returns the hero to map 1, so later tests start in town even if an assertion fails. After that, the screen must contain neither rankingListGrid/ nor mineSmash, which pins down that leaving the map clears both.